The time of the last coin collection is saved in whatever date format the device's language uses. If the player changes the device language, for example from English to Thai, the saved time reads back differently and the collect scene shows the wrong coins. The saved time should read the same whatever the language.

In CollectSceneScript, both places that save collected gold set saveData.goldTime to DateTime.Now.ToString() and then write it with FileController.Save. That ToString() follows the current culture. A date written under en-US can be misread under th-TH, which uses the Buddhist calendar and a different year, or it may fail to parse at all. The next time CollectScene loads, it therefore works out the elapsed time wrongly. I will switch both writes to the round-trip "o" format. It is ISO 8601 and does not depend on the culture. It also keeps full precision and the DateTime kind, which makes it more useful than passing InvariantCulture with the default pattern.

Both call sites have to change together, or one path will still write a local-format time. The code that parses goldTime still needs a look to confirm it reads ISO strings the same under any culture. Existing saves in the old format probably stay culture-dependent. A test should save under en-US with setGoldNum 2, then restart and load CollectScene under th-TH. It should assert that coinImage2 is shown and coinImage3 is not, and it should restore the original culture afterward.